The shared control library has renamed several of its controls from the Obmeno prefix to the Mts prefix: panel, button, label, tab control, numeric up-down, combo box and checked combo box, among others. The MI2 encoder source form still declares, creates and casts to the old names, so it no longer lines up with the library and other screens. The form should use the renamed controls everywhere, keep its current look and behaviour, and keep updating parameter controls live (ranges, list contents, read-only state) when the encoder reports a parameter change.

This form refers to library controls in three places. The private fields near the top are declared as ObmenoPanel, ObmenoButton, ObmenoLabel and ObmenoTabControl. InitializeComponent creates each of them with a fully qualified Elnenor.Forms.Controls name. And the parameter-changed handler takes panel.ParameterControl and tries it with as-casts against ObmenoNumericUpDown, ObmenoComboBox, ObmenoButton and ObmenoCheckedCombobox, picking the cast by the parameter's GUIType. All three places have to follow the library's rename, or the form will disagree with the controls built for it elsewhere.

The cast sites matter most. If the old classes are gone, the build fails, which is easy to notice. If the old names still exist as separate types, the code builds, but every as-cast returns null and the null checks skip the work quietly. Minimum and maximum would stop being pushed to numeric controls. Lists built from the row-2 value table would not rebuild. Buttons would ignore ReadOnly. Multi-lists would not be repopulated. So all four casts must name the same types that CtrlSourceParametersPanel now creates for each GUI type. I still need to check that panel's factory code to be sure it creates MtsNumericUpDown, MtsComboBox, MtsButton and MtsCheckedCombobox. I also need to confirm that CtrlSourceParametersPanel.PopulateCheckedItems now takes the renamed checked combo box, because the multi-list branch passes its cast result straight into it.

I am keeping this to a pure type rename. Using var, or casting to a common base class at the cast sites, would avoid naming concrete types, but the branches set members such as Minimum, Maximum and Value that belong to the concrete controls, and the designer code needs concrete types anyway. Aliasing the old names with using directives would hide the rename rather than finish it. Field names stay as they are, including ObmenoLabelSourceName. The designer wiring and the ComponentResourceManager lookups in InitializeComponent probably key on those names, so renaming them could break layout or resources for no gain.

Not every Obmeno type is part of this rename. m_lstSourceElements stays an ObmenoListBox, and txtEncoderName stays an ObmenoTextBox. The other screens being converted keep ObmenoCheckBox, ObmenoTextBox and ObmenoListView too. So I change only the kinds the library has renamed and leave the list box and text box alone. Vumeter, Splitter, TabPage and CtrlSourceParametersPanel are not library Obmeno types and need nothing.

I keep the order of the Minimum, Maximum and Value assignments in the numeric branch, which the existing comment explains, and the error handling around the list rebuild. Only the declared type changes, and the logic stays the same. Other forms and controls, such as the text overlay settings and the disk fill and cleanup settings, are being converted the same way. A project-wide search for the renamed Obmeno names is worth doing so that no cast or field is left on an old type.

To test, I would open the encoder source form with a source whose parameters change at runtime. For each GUI type I would trigger a parameter update and check the effect. A numeric parameter should pick up new bounds and value. A list parameter should rebuild its items. A button should toggle Enabled with ReadOnly. A multi-list should repopulate its checked items. A test that checks panel.ParameterControl is an instance of the type each branch casts to would catch a silent null-cast regression. A quick visual check of the form layout after the rename would confirm the designer still loads.